When the bookings tab loads the next page of upcoming bookings, the booking currently in progress disappears from the list. The new page replaces the whole to-come-up list, so the pending bookings shown first on the initial load are dropped. The in-progress booking should stay at the top through paging. Items that arrive with a later page should also still work: extending a booking should open the extend screen, and cancelling one should remove it from the list. The bookings tab test should cover this so that losing the in-progress booking on paging does not slip through again.

In LoadMoreReservations, a successful to-come-up page is turned into a fresh list of ReservationItemViewModel from the response, and ToComeUpBookings is set to that list. The in-progress entries that LoadContent put at the front are lost, and the old comment says so plainly. The new items are also never given Parent, so their extend and cancel commands probably have nothing to call back into. I will start the new list from the current toComeUpBookings filtered on IsBookingInProgress, falling back to an empty list when it is null. The page goes after those entries, and every item gets Parent = this. I am not going to merge the old page with the new one, because each page still replaces the shown list; that behaviour stays the same, only the pending bookings are kept in front. The doc comment on the method needs to say this.

The test BookingsTabListsAndPagesTheBookings currently releases the in-progress booking before showing the tab and expects 20 items. I will keep that booking active instead, so the first load shows 21 items and the first upcoming one is at index 1. After loading more, the list should hold 22 items with the in-progress booking at index 0 and the last start at Day(2, 20).

Then, on item 21, which came in with the page, I run ExtendCommand, wait for a BookingViewModel in extend context with a payment way, and go back. Next I cancel that item and wait until the list is back to 21 items without its id. Only after that do I release the in-progress booking, so the past-tab part of the test keeps working as before.